In the goods-out dialog, pressing Enter does nothing useful. Escape closes the form. Data entry should behave like the goods-in dialog: Enter moves to the next edit box in entry order and selects its contents, so operators can key in a whole record without the mouse.

Today dlgGoodsOut_KeyDown only checks for Escape and closes the dialog. Enter is ignored, so the user has to click or tab through txtGoodsNo, txtBarcode, txtName and the rest. The goods-in dialog already handles Enter in dlgGoodsIn_KeyDown through DevKeyDownParser. I want the same behaviour here instead of writing a second field-walking routine. I'll keep a DevKeyDownParser field, build it lazily on the first Enter with the edits in entry order, from txtGoodsNo through txtMemo, and hand the event to ParseKeyDown. Anything other than Return returns early.

Because of that early return, Escape no longer closes the dialog from this handler. I need to check whether a CancelButton or some other path still covers Escape. Building the parser lazily means the controls already exist when the array is made. I should also confirm the form's KeyPreview is on. A test should check that Enter in each field selects the text of the next one, and what happens on Enter in txtMemo, the last field.